The credit note constructor's optional trailing parameters have generic names that make it easy to confuse the goods value before tax with the tax itself when callers pass them by name. They should be named for what they mean: the goods amount and the sales tax. What gets stored must not change.

Today the `CustomerCreditNote` constructor takes two optional trailing decimals, `subTotal` and `taxAmount`, both defaulting to 0m. When the first is zero or negative, `SubTotal` is derived as the amount minus the tax, so 118 with tax 18 gives 100. `TaxAmount` is the tax as passed, and only `Amount` has to be positive. The names mirror the stored properties but say little to a caller about which figure is the pre-tax goods value and which is the sales tax. I rename the parameters to `goodsAmount` and `salesTaxAmount` and keep the properties and the derivation exactly as they are. That keeps the change to the constructor's signature rather than the persisted model.

Positional callers are unaffected. Any call site that uses the old names as named arguments stops compiling, and I still need to search the project for those and update them. The comment on the derivation needs to use the new wording as well. A test should build a note with the new named arguments and check `SubTotal` and `TaxAmount`. It should also pin down the fallback: amount 118, goods amount 0 and tax 18 should give a `SubTotal` of 100.